Copying the certificate files to a USB stick fails when the first removable drive Windows reports is not ready, such as an empty card-reader slot, even if a usable stick is plugged in. The copy should go to the first removable drive that is actually usable. Only when none is usable should the "insert USB stick" message appear.

The loop over DriveInfo.GetDrives() picks the first drive whose DriveType is Removable. It builds the target folder from CommunicationManager.GetDeviceName(), copies there, and returns. Card readers and similar devices report Removable even with no media inserted. If one of them comes first in GetDrives order, the code tries to copy to a drive that isn't there. That probably throws or fails, and the loop never reaches the real stick. Requiring drive.IsReady as well skips those empty slots and keeps the "first drive wins, then return" behaviour for drives that can be written to. I prefer this to catching the failure and moving on, because the check happens before any folder is created.

If no drive is both removable and ready, control falls through to the existing noStickFoundMessage. That is the right result for an empty reader slot, and the two comments need updating to say so. A test should cover an unready removable drive listed before a ready one and check that the ready one gets the files. It should also cover the case where only unready removable drives exist and check that the no-stick error appears.